Winning the guild's gate battle at North Fort always adds the gate's base score to the territory and to the player's own territory score, even while the fort war event is running. The event should reward taking part: during it, a gate win should be worth 20% more. The map screen should also tell players that the bonus is active. Players should see a "Territory score x" effect with a 1.2 value next to the fort's score line. With 30 held, a win should bring the guild to 42, and the member should get 12 instead of 10.

Today the North Fort gate test expects a win to move the fort's score for the guild from 30 to 40. It expects the member's nTerritoryScore to go from 0 to 10, and the territory score label to read the same number. A loss leaves 30 and 0. So the win always adds the same flat gate score of 10, with nothing tied to the active event. Now the activity list carries a Fort War entry, and the other test expects five activities with that name among them. The event exists, but the territory scoring path probably never consults it. That is the gap to close.

I'd rather apply the bonus as a multiplier on the gate score at the point where a won TerritoryBattle is credited, not bake a bigger score into the gate data. That way the base stays 10 outside the event. The same 1.2 factor that scales the award should also feed the map's effect rows, so the displayed "Territory score x" and "1.2" can't drift from what is actually credited. The territory total and the member's personal score must both get the scaled value, 12. Rounding needs a look: 10 × 1.2 is exact, but other gate scores might not be, so I'll pick a consistent rounding. A loss must still add nothing, and the multiplier must not touch the guild score of 30 shown on the result screen.

The test should pin the won case to 42 and 12, keep the lost case at 30 and 0, and check the label text "Territory score: 12". It should also assert that the maps screen shows m_Effect "Territory score x" and m_EffectNumber "1.2" beside "Score 30/30". The comment on the gate battle should mention the 20% event bonus.